Several UI tests open a screen from the main window's menu by repeating the same four steps: drop the default instance, click the item, pump messages, then grab the newest open form. The copies risk drifting apart. Opening a screen by its menu item should be one shared step.

In Lavoura_fecha_com_cultura_recusada_no_campo the test disposes Padrao(Of frm_Cereais_Lavouras), clicks "mnu_Cadastros_Lavouras" through Item, calls Application.DoEvents, and takes the Last frm_Cereais_Lavouras from Application.OpenForms. The clients, weighing and contracts tests repeat the same sequence. The contracts consultation copies skip the Dispose, which is a sign the copies already differ. I'm adding a generic Pelo_Menu(Of T As Form)(nome) to the Telas module next to the other screen helpers. It runs the same four steps and returns the form, so each test keeps its own Try/Fechar handling.

I'm not folding the menu click into Padrao. Padrao hands back the default instance without going through the menu, and these tests exist to check how a screen behaves when opened through the menu. Disposing the default instance first probably matters because the menu handler may otherwise reuse an already-open form. Taking Last picks the instance the click just created.

The behaviour should stay the same. Lavoura should still close with a refused culture code left in the field, and the assertions need no change.